The XML request built for camera video formats its start and end OA dates by passing invariant culture directly, unlike the project's shared invariant-formatting convention. These dates should use the common invariant formatting so culture handling stays consistent and the text sent does not change.

Right now the builder writes the StartDate and EndDate elements from startOADate and endOADate by calling ToString(CultureInfo.InvariantCulture) inline. That output is already culture-neutral, so nothing is broken. The issue is consistency. The project probably has an invariant-string extension, ToStringInvariant, for exactly this, and using it in both places removes this file's only need for System.Globalization. I prefer it to leaving the explicit culture argument because one convention is easier to scan for. It also means a later change to invariant formatting happens in one place.

Before switching, I need to confirm that ToStringInvariant on these OA date values uses the invariant culture with the default format. Otherwise the decimal separator or precision of the dates could change silently. The nearby decimal.Parse of DVRLocalTimeToUTCDelta still depends on the current culture, so it probably deserves its own look. A test should build the request under a comma-decimal culture and check that StartDate and EndDate match the invariant text exactly.